The PermeateController's private field for the permeate arrow's SpriteRenderer is misspelled as "permeateArrorRenderer". The typo makes the code harder to read and search, and it sits right beside the correctly spelled permeateArrow field. It should be renamed to the correct spelling with no change in behaviour.

PermeateController keeps two references to the object tagged "PermeateArrow". One is permeateArrow, the ArrowPointForPermeate component. The other is its SpriteRenderer, stored in a field spelled permeateArrorRenderer. Both are looked up in DataStart. In the per-step permeate update, the renderer's sprite is set to null so the arrow only shows while steering. The misspelling is a small thing, but a search for "Arrow" misses the field, and it looks like a separate concept next to permeateArrow. The fix is a plain rename to permeateArrowRenderer.

The field is private, so I expect every use to be in this class. I'll rename the declaration, the assignment in DataStart and the sprite-clearing line, then search the class for any other reference, for example where the arrow sprite is redrawn while steering. Because the field isn't serialized, Unity's scene or prefab data shouldn't be affected, though that's worth a quick check. Nothing in runtime behaviour changes, so no new test is needed. It's enough that the project compiles and the arrow still clears and redraws in play.